The inventory timeline for an item shows the wrong available stock. Disponible is calculated before the item's events are added to Ocupado, so the occupied quantity from those events is never subtracted. Also, future events that have a pickup date are drawn all the way to the requested end date instead of ending at their own pickup. Both the availability figure and the drawn event spans should match the real reservations.

Right now the method sets InventarioInfo.Total and then immediately sets Disponible as Total minus Ocupado. Only after that does it loop over the events and build the timeline items, which probably adds each event's quantity to Ocupado along the way. So Disponible reflects whatever Ocupado held on entry, most likely zero, and overstates availability. I'll move the Disponible calculation to after the loop so it sees the Ocupado total once every event has been counted. I want to check that nothing between the old position and the loop reads Disponible, and that the later pass over events with a year-1 StartDate doesn't change Ocupado, because then Disponible would have to move further down.

The second issue is newEndDate. A pickup that is already past (DatFehaRecogida, or DatFechaEntrega if there's none, before ahora) correctly ends at ahora. Every other event ends at the requested endDate, which stretches future reservations past their actual pickup. I'll use DatFehaRecogida when it exists and fall back to endDate only when it's null. A test should cover an item with events whose quantities add up, and check that Disponible equals Total minus their sum. It should also check that a future event with a pickup date ends at that date, that one without a pickup date ends at endDate, and that a past pickup still ends at ahora.